The song list has no way to take a song out. A user who drops a wrong file onto the list is stuck with it. Pressing Delete on a selected song in the list should remove that song, the same way dropping files already adds them.

The songs view model has only a DropCommand today. It is built in the constructor as a SimpleCommand that takes EventToCommandArgs and passes the DragEventArgs to Test. There is already a RemoveSong method that takes a Song, but nothing in the UI reaches it. I'll add a RemoveCommand with the same SimpleCommand<object, EventToCommandArgs> shape. It casts args.CommandParameter to SongViewModel and calls RemoveSong on its Song. For that, SongViewModel needs a read-only Song property that exposes the wrapped _song. The view model file also needs a using for MusicManager.ViewModels.

On the view side, the ListView's KeyDown handler runs the command only for Key.Delete when an item is selected, and passes the selected item as the parameter. The cast trusts that parameter to be a SongViewModel, so the view must never send anything else. A test should show that executing RemoveCommand with a SongViewModel takes exactly that song out of the collection.